Rotating an embedded PNG in an img tag breaks in two situations. On a server with Russian regional settings, the rewritten width and height in the style come out with a comma, such as "1,00cm", which is not valid CSS. When the src value has leading whitespace before "data:image/png;base64,", the base64 payload is cut at the wrong position and the rotation gets corrupt data. Sizes should always be written with a dot, and leading whitespace in src should not affect rotation. The tests should cover both cases.

In the img tag parser, once both width and height are known for a turned image, they are swapped and formatted with ToString("F2") plus "cm". That call uses the current culture, so under ru-RU the result is "1,00cm" instead of "1.00cm". The fix is to pass CultureInfo.InvariantCulture to both calls and update the nearby comment so it says the format does not depend on the server locale. I am not switching the test to the invariant culture, because that would hide the bug. The test should run under ru-RU so the decimal separator matters.

The embedded-image branch checks the "data:image/png;base64," prefix against the trimmed src but cuts the payload from the untrimmed src by the prefix length. With a leading space, the substring keeps the last character of the prefix and hands a broken string to RotateImage. Trimming before the Substring makes the cut match the check. I would rather not trim the src attribute everywhere, because that would change the tag in ways that are unrelated to this fix.

For the test, I set CurrentCulture to ru-RU at the start of RotatedImg_IsTurnedItself_AndItsStyleNoLongerTurnsIt and add a "lead" parameter that is prepended to the src. The 90deg case must still produce "width: 1.00cm;height: 2.00cm;" with a dot. The 45deg case keeps its expected style unchanged. A new 180deg case uses a leading space and expects the style "width: 2cm;height: 1cm;" and a decodable 2×1 bitmap. I still need to check whether the culture change leaks into other tests run on the same thread.